When I search with more than one admin credential, such as CORP\admin and corp.example\admin, and both credentials reach the same domain controller, the lockout summary under each domain tab lists the same events twice. Each domain tab should show an event once, under the account it was actually found for.

When the summary tree is built, each bad-password entry (bpl) gets a domain controller node. Then the code walks every entry in LockoutSearch.ParsedDCEventLogs and attaches each log whose MachineName matches bpl.DomainController, compared case-insensitively. With two credentials pointing at the same DC, there are two parsed logs for that machine. Each domain's node therefore picks up both sets of events, and the events appear twice. I'll narrow the match so a parsed log is used only when pfm.Credential is also bpl.Credential. Matching on the credential is more exact than trying to remove repeat dates afterward. This probably depends on the search storing the same credential object on both sides, so I need to check that, because the comparison is by reference.

For the test, I'll add a second credential, corp.example\admin, that resolves to the same controller. Then I'll assert that under the CORP tab the event level (tnDomain.Nodes[0].Nodes[0].Nodes[0].Nodes) holds exactly one node.